The TD-SCDMA RRC Modes And States message class (QualcommTdscdmaRrcModesAndStates) cannot be built by the message factory, because it lacks the constructor that message creation expects. This breaks decoding of that log record. The class, and its sibling Qualcomm message classes, should compile and be creatable like any other decoded message.

QualcommTdscdmaRrcModesAndStates derives from QualcommTdscdmaLogrecordMessage, but it declares no constructor that takes a MessageIdentity and a Frame. CreateMessage probably builds instances through exactly that signature, so for this type it has nothing to call. The fix is a protected constructor with that signature that only forwards both arguments to the base. It should hold no logic, because parsing probably happens later through the existing fields. Protected matches how the factory is expected to reach it. Making it public would widen the API for no reason.

The file imports both NORRIRA.Decoder.Framework.MessageIdentification and NORRIRA.IdentityRepository, and the [MessageAttribute] on the class probably resolves ambiguously between them. A using alias that pins MessageAttribute to the framework type settles this without touching the attribute lines. The same pair of edits repeats across the other Qualcomm message classes. A test should create this message through CreateMessage from a known identity and frame, and check that the returned object has the right type and identity.